The thread test in Part007 still points at the old name of the job script under "m/", while the fixture it drives now uses a different name. The test should patch the port into the right script and expect the browser host to be told about that script's URL. Otherwise it fails for the wrong reason or times out.

The test starts a local listener and replaces "PORT" in Dir + "m/job.xmls" with the real port. It sets XMLSGlobal.MaxThreads to 1 and checks that running "task.xmls" returns an empty string. It then polls host.Calls up to 100 times, sleeping 50 ms each time, for a call with code 6 whose first argument equals "about:m?xmls=job.xmls". The script under "m/" is probably now named request.xmls. If so, the read-and-replace throws on a missing file, or the poll waits for a URL that never comes. Either way the test says nothing about thread dispatch.

The file path and the expected URL come from the same script name, so I change both to request.xmls. If only one changes, the port substitution and the awaited call drift apart. I still need to check that task.xmls and the data folder refer to request.xmls, and that nothing else uses job.xmls. The assertions stay the same: the host must receive call 6 for the request script's about:m URL, and the locked inspection of host.Calls afterwards is unchanged.